When the viewer opens, it is supposed to switch off the buttons it lists in sendEnabling. That does not reliably happen. A plain PushableGUI turns itself straight back on. A selfSufficient button that the user drags while it is fading out never finishes the fade, so it stays visible and enabled behind the viewer. Opening the viewer should leave every listed button off, with faded ones fully transparent. Closing it with Escape should bring them all back at full alpha. The viewer's icon should not move with a drag before an item is chosen, and any input it locked should be unlocked again.

In PushableGUI.OnDisable, every button not already inDynamic sets inDynamic and re-enables itself before checking whether it is active or selfSufficient. The intent is to let a selfSufficient button keep running its showHide(false) fade, which disables it again at the end. A plain button, though, starts no fade, so it simply stays enabled. The same thing happens when the GameObject is inactive and only restoreImmediately is set. I will move the inDynamic flag and the re-enable into the selfSufficient branch. That way only the buttons that actually run a fade defer their disabling.

The second problem is in elaborateInput. Each drag transition calls StopAllCoroutines before restarting doAnimation. If the drag lands during a fade, this kills the running showHide, so the button never reaches alpha 0 and never gets its final disable. I could stop the whole set of coroutines only when no fade is in progress, but that is fragile. It is simpler to stop just the doAnimation coroutine, by name, which is how it is started. A showHide or a pending rect regeneration then runs to completion. I will update the comment to say that.

The tests should cover both cases inside a real viewer. I will build one plain button and one selfSufficient button with drag areas, open the viewer by tapping the icon, and drag across the faded button mid-fade. After that, both buttons should be disabled and the faded one at alpha 0. Escape should restore both to enabled with alpha 1. Separately, I want to check that dragging the viewer icon before any item is chosen leaves it where it was, and that its inputObjectToLock ends up unlocked. Both tests should also assert that no errors were logged.